The rewards opt-in does not follow the account. When a player opts in to rewards, logs out, and logs back in, the choice is not restored. Switching to another account also does not reset it. Each account should keep its own opt-in, the same way it keeps its points balance.

The settings loader reads per-user values out of the user's customData, including vellanex, which it passes to LocalGame.playerManager.SetCurrentVellanex. The saver writes them back before calling Post. vgrewardsOptIn on the player manager is never read or written here, so it probably keeps whatever value the last session held. That lets one account's opt-in carry over to the next login. I'll mirror how vellanex is handled. On load, read "vgrewardsOptIn" with a default of false. On save, store it alongside vellanex. The false default matters for accounts that have no record, such as a freshly seeded one.

A test should log in as alice, opt in, then switch to a new account bob and start a game. bob should show opted out with a balance of -1. Switching back to alice should show the opt-in as true and the balance as 200. Whether opting in triggers a save before logout still needs a look.